Two option-combination tests open the same way. Each logs in 90002, then places three buys of a lower call and three sells of a higher call. The two copies drift separately, and a new combination test would have to paste the block a third time. Building that spread position should be written once and reused by every combination test.

Today the split test in this file first constructs an OptionLoginTests instance and calls OptionLoginTests.LoggedIn("90002", "222222"). It then loops three times, ordering 10008011 with side '1' at 0.3 and 10008012 with side '2' at 0.2. The combine test elsewhere does the same thing with 10008014 at 0.11 and 10008015 at 0.06. Only the two codes and the two prices differ. I'll move this into an internal static helper on this test class. It takes the lower code, the buy price, the higher code and the sell price, and returns the logged-in user. The other test calls it through the class name. That keeps the setup next to the split test, and I don't need a new fixture or base class. A shared xUnit fixture would run the orders once for every test, but each test needs its own fresh spread on different codes.

The helper must keep the exact order: build OptionLoginTests first, then log in, then alternate buy and sell inside the loop. Both tests then go on to read free and held volumes that depend on exactly three lots per leg. The doc comment notes that 90002 logs in after 90001, which is probably an ordering assumption worth keeping visible. There is no new behaviour to test. Both existing tests should still pass with their current assertions, such as Free(3) after the split.